Scene 3, the cleaning scene, cannot be started from the test harness today. Its slot in the scene table is empty, so starting it builds nothing. That leaves the whole cleaning sequence untested: povidone onto the cotton, cotton onto the customer, the injection, the spray and tissue passes, and the appearance of the tattoo-draw button. I want the scene to build with the right customer, tools, targets and wiring so the full chain can be played through. Tools dropped away from their targets should return to their start spots with no progress. Scene 4 can stay empty for now.

The Scenes table in Program maps scene numbers to builder methods. Only MainMenuScene and PartsScene are filled in. Slot 3 is null, so the cleaning scene yields an empty world and none of its scripts run. Filling that slot with a new CleaningScene builder is the core of the fix. Slot 4 I leave null.

The cleaning scripts talk to each other through public fields rather than finding each other at runtime. So the builder has to create every object the scripts touch and assign the references by hand. CleaningMainScript gets Characters, StarPart and PBar. PovidoneBottel gets its hint, the cotton pointer and the Cotton object. CottonDrag gets the star, bar, pointer, its CottonEffect stain and the Injection. InjectionScript gets its InjectionPoint and the first spray bottle. TissueDrag gets the bar, its SprayPoint, the TattooDrawButton and the second spray bottle. Each SprayScript gets the star, the tissue, the shared spray point and the SprayEffect stain. There are two bottles because the sequence sprays twice. The injection hands off to the first bottle and the tissue hands off to the second. All three customers live under Characters and start inactive. The main script probably picks one from GameManager.Instance.parts, which still needs a look.

Several objects share the same setup. Every draggable tool needs a scale, a BoxCollider and a disabled AudioSource, so a Tool helper keeps the builder readable. Every fading overlay needs a tk2dSprite whose colour starts fully transparent, so I add a Stain helper for those. I could have put these components into the scripts' own startup, but the other builders already assemble components explicitly through Make. Staying consistent keeps the scripts untouched. The TattooDrawButton goes through the existing MakeButton, bound to cleaning.DesignTattoo and created inactive.

There are a few details to get right. Cotton must not be grabbable before povidone is applied, so its collider starts disabled, as does the CottonTarget collider under it. PBarFill starts with zero y scale so the bar reads empty. The injection is rotated -90 degrees and the bottles 30 degrees. I need to check that the scripts' start positions and tween targets are consistent with that. Injection, tissue and both bottles start inactive at x 7, off to the side. Wet cotton, drops, mist and the open tissue are children that start hidden. One naming point matters: the stain assigned to TissueDrag.SprayPoint is named "SprayEffect". The separate object named "SprayPoint" is the shared target the bottles aim at. Tests move to these by name, so the names must match.

Other files have to change with this. The test harness needs Program.Start to accept scene 3, which it probably already does by index. The scripts themselves may need small fixes so their timing, fades and return-on-miss behaviour work under the harness. That still needs checking as I run the chain.

The tests should play the seven steps in order. After each step they should check the state that moves things on. That means wet cotton showing, povidone moving away and the cotton effect fading in. Then the injection arriving and emptying, and the first bottle arriving. Then the spray effect appearing and the tissue arriving, then the effect wiping away and the second bottle appearing. The button must stay hidden until the final tissue pass and show after it. A second test should drop each tool away from its target before its turn. It should check that the tool returns to its exact start position, no progress bar or fade happens, and the next tool does not appear early.